When the hero is told to go to a new position, the walk animation starts but the hero never actually moves and the animation never finishes. The hero should travel smoothly to the target and stop walking once it arrives, so movement looks right.

Right now `GoToNewPosition` stores the target in `localPositionToGo` and, if it differs from the current local position, calls `gmc.gotoAndPlay(2)` to start the walk clip. Nothing ever moves `thisTransform`, though, because `Update` is empty. The hero just plays the walk animation in place. The `stop` field already exists, but nothing sets it when the hero arrives.

I'll add a `walking` flag that `GoToNewPosition` sets whenever it starts the walk. `Update` will return early unless that flag is set. While walking, it eases the local position toward the target with `Vector3.Lerp`, using `Speed * Time.deltaTime`. `Lerp` clamps t to 1, so a large frame time can't overshoot. Lerp easing never quite reaches the target, so once the distance drops below 0.1f I snap to the exact target, clear `walking`, and set `stop = true`. I'll also subscribe `gmc_on_stop_play` to `gmc.on_stop_play` in `Start`, so the walk clip can end its loop when `stop` is set. That handler's behaviour still needs a look. A test should check that the hero ends exactly at the target and that `walking` becomes false with `stop` set.